The host's typed `call` command can reach private and internal methods as well as public ones. That goes beyond the player input the README's command table describes, and it lets tests lean on game internals. `call` should reach public methods only, and the documentation should say so.

Today `call` resolves the path to a target, takes its type, and walks `t.GetMethods(Members | BindingFlags.NonPublic)`. It keeps candidates whose name and parameter count match, tries to convert the arguments, and invokes the first that fits. `Members` is Instance, Static and Public, so the extra flag is the only thing pulling in non-public methods. I drop that flag at this one call site. I leave `Members` itself alone, because other lookups in the class probably share it and should keep their current reach. The class comment now points to the README's table and states the public-only rule, instead of referring to GUIDE.md.

One edge case is overloads that share a name and arity across visibilities: only the public one is tried now. A call that used to land on a private method now finds no candidate and goes down the existing no-match path. Tests that depended on non-public access need public entry points. The IAP buy-fail test now calls `GoogleIAB.SetNextPurchaseForTest true` before `BuyWhichProduct`. The remaining tests still need a look. A test should pin down two things: calling a private method by name fails to resolve, and public calls behave as before.